Creating an account from the Add Activity screen has no test coverage. A customer visit's create icon opens the new-account form. Once that form is submitted, the new account should be pickable on Add Activity, and its contact should fill the contact picker. A contact added through the second create icon should be confirmed with "Contact added successfully." and then be offered under that account. For a partner visit tied to a lead, the new-account form should open with the lead's contact name, email, mobile and state already filled in. Pin down both flows.

The account tests drive a phone through screens with text commands, and each step fails on the phone's "??" reply. Shared data comes from the static S, which today just returns StubServer.Store. That works as long as some earlier step has started the shared server. One of the new tests reads the store before it signs in: under lock(S.Sync) it looks up an open lead that has a partner. If that test runs first in a fresh process, the store is probably not set up yet. I will have S touch TestPhone.Employee before returning StubServer.Store, since the comment there says that property starts the server. This keeps every test free to read S at any point, and I don't need ordering tricks or an explicit setup call in each test.

The first test follows the customer path. It opens Activity, then the addon button, then Create Activity. It picks Field Visit / Customer Visit, checks radC, and taps ic_create_activity.png. It fills in the account with segment, vertical, a unique organisation name, contact, email, mobile, state and city, then taps Submit. The test should check that the phone lands back on AddActivity rather than staying on the account page. Picking the new name in ddl_account must then fill ddl_contact with exactly one item, Ajay Patil. I assert on the full rendered picker line so that a stale or duplicated list also fails.

The same test then covers adding a contact. The second create icon is addressed as ic_create_activity.png#2, because the first one belongs to the account picker. The test adds Sneha Patil, checks that the last toast is "Contact added successfully.", and checks that re-picking the account lists Sneha Patil. Using Unique for the organisation name keeps repeated runs against the shared store from colliding on an account that already exists.

The second test covers the partner path. It checks radP, picks the lead's partner by PartnerName, and picks the lead by its "Lead_No - CompanyName" label. Tapping the create icon must open AddAccount with edt_ContactName, edt_emailid and edt_mobileno set to the lead's CustomerName, EmailID and Mobile. ddl_state must show the state name whose StateID matches the lead's. The test chooses the lead from the store, so it does not depend on one seeded record. It only needs the lead to be open and to have PartnerID above zero. Reading the lead and the partner name inside S.Sync keeps the lookup consistent with other tests that may be writing.

The prefill itself and the return to Add Activity with refreshed pickers probably need matching work in the activity and account pages. I still need to check what those pages currently do after Submit and whether they read the selected lead. The lead tests in the other file are moving to tap ic_floatbutton.png by name as well. The phone's naming of image buttons, which these tests also rely on, needs a look to make sure indexed names like "#2" resolve as expected.